Tag By Example only works when example tags are already selected before the command runs. If nothing is selected, the user should be asked to pick the example tags, and then carry on to pick the target hosts as usual. Otherwise the tool is awkward to start.

Today the command fills independentTags from the current selection, keeping only IndependentTag elements, and then checks them with IndependentTagSelectionFilter.IsAllowedTag. When nothing is preselected, the list probably ends up empty and the run goes nowhere useful. I add a branch for that case. It prompts with uiDoc.Selection.PickObjects, using the existing IndependentTagSelectionFilter so only tags can be chosen, and maps the references through doc.GetElement down to IndependentTag. I reuse the filter rather than filtering after the pick, so a wrong element is turned down during the pick itself. An Esc raises OperationCanceledException, which I catch and treat as a quiet exit. If the user finishes with no tags picked, I show a TaskDialog and return.

The prompt and the message strings need adding to Resources. A test should cover starting with an empty selection. It picks two tags, tries a door that the filter turns down, finishes, and then picks targets. The new tags should match the expected door and window tags on those hosts.